The error-report dialog's button handlers have names that do not match their buttons: velletecButton1_Click, velletecButton1_Click_1 and buttonOK_Click. This makes it hard to tell which code runs for "Szczegóły >>", "Wyślij raport o błędach" and "Nie wysyłaj". Each handler should be named after the button it serves, and the dialog should behave exactly as before.

The designer code for the error-report dialog wires uiShowDetails.Click to velletecButton1_Click, uiSend.Click to velletecButton1_Click_1, and uiCancel.Click to buttonOK_Click. The buttonOK name is the most misleading. The handler sets DialogResult.OK, but it is attached to the "Nie wysyłaj" cancel button, so a reader looking for the send path or the cancel path can easily end up in the wrong place. I am following the Visual Studio convention of control name plus event: uiShowDetails_Click, uiSend_Click and uiCancel_Click. I am not adding comments or rearranging the code. Handler bodies stay untouched, so uiCancel_Click still returns OK.

Renaming the method is not enough. The subscription in InitializeComponent has to change along with it, or the form will not compile. I also need to check that nothing else subscribes to the old names, and that the .resx file or any other designer file does not reference them. The same cleanup fits elsewhere: errorTimer_Tick becomes endTimer_Tick, and SettingsForm_Load and _uidatabasesComboBox_Enter get names that match their forms and controls. A check should confirm that each button still triggers the same behaviour.